The accessibility parameter forms and the text editor test keystrokes against bare numbers like 27, 112, 66 and 131072, so a reader must know or look up virtual-key codes to tell which key each handler reacts to. The comments that explain those numbers sit apart from the checks and can drift. The key tests across these handlers should name their keys directly, so the code for Escape, F1, B and the Control check reads as those keys. What each key does to the forms and the spoken feedback must not change at all.

In this form every field has a KeyDown handler that closes the form and calls LineParam.GetOut when e.KeyValue equals 27. Each field also has a KeyUp handler. There, a value of 131072 or 66 speaks BackLastParam_VOICE, takes 2 off Variables.TextEdLineConter and calls formNavigator. A value of 112 speaks the help text for that field: texture, border width, height, the X axis length, or the X and Y positions. Every one of these checks compares against a bare integer. The comments beside them say that 27 is Escape and 66 is the B key, but nothing in the code ties those numbers to those keys.

The problem is readability and drift, not behaviour. The same numbers repeat across many near-identical handlers, and the same pattern runs through the sibling parameter forms, the text editor's KeyDown and IndexFirst_KeyDown. The WinForms Keys enumeration already names every one of these values. Casting it to int lets the comparison against e.KeyValue stay exactly as it is while the key shows up by name.

I am choosing (int)Keys.X comparisons over switching to e.KeyCode == Keys.X. That alternative would be cleaner, but it changes the type of every comparison. For the odd 131072 case it would not change which events match either, because KeyValue is KeyCode cast to int and neither carries modifier bits. Keeping KeyValue and only naming the constant makes each edit one that can be checked by value alone. I am mapping 27 to Escape, 112 to F1 and 66 to B.

The value 131072 needs care. It is the Control modifier flag, Keys.Control, not the ControlKey key code 17 that the text editor handlers use for announcing "Control". To keep the comparison equal I use (int)Keys.Control here, not Keys.ControlKey. Whether that branch can ever be true, given what KeyValue holds, is a separate question that still needs a look. I am not changing the comparison. The editor files follow the same rule: 16, 17 and 18 become ShiftKey, ControlKey and Menu, since Menu is the enum's name for Alt; 13 becomes Return, 20 becomes Capital, and 33 to 36 become PageUp, PageDown, End and Home. The summary comment on IndexFirst_KeyDown that listed the raw codes can drop that list, because the code now names the keys itself. The comments in this form that explain 27 and 66 still hold, and they can stay.

The other parameter forms, RegularFigParam and the title dialog with its Box1 to Box3 handlers, get the same treatment so the whole project reads the same way. Other handlers may still compare against bare numbers, so that is worth checking. Each replacement has to keep the same operator and the same branch order, including the else-if chain where the back-navigation check comes before F1.

A test should confirm that each enum value equals the number it replaces: (int)Keys.Escape is 27, Keys.F1 is 112, Keys.B is 66 and Keys.Control is 131072. In the editor, ShiftKey, ControlKey and Menu should be 16 to 18, Return 13, Capital 20, and PageUp through Home 33 to 36. On the behaviour side, a KeyDown with Escape on any box should close the form and call GetOut. A KeyUp with B should decrement TextEdLineConter by 2 before formNavigator runs. F1 should speak each field's own help message. All of these should act exactly as they did before.